The interlock class is named just `Interlock`. That reads like a single rule, not the thing that holds the whole rule table, and it no longer fits the new IO manager and accessor classes. Setting it up also makes every caller build the DI and DO tuple lists by hand. I want the class named as the manager it is, and I want it to load its rules straight from the IO manager's name-to-point map.

Right now `Interlock` loads rules through `Init`, which takes a config file plus ready-made DI and DO lists of (definition index, slot, name) tuples. Whoever owns the IO has to build those lists. With the new `DIAccessor` and `DOAccessor` types, each point already carries `IoTableIndex`, `Index` and `Name`, so the tuples can come straight from the IO manager's map. I'm renaming the class to `InterlockManager`, renaming its constructor to match, and adding `Initialize`. It takes the config path and the `Dictionary<string, object>` map, filters the values with `OfType<DIAccessor>` and `OfType<DOAccessor>`, and projects them into the same tuple shape before handing off to `Init`. I'm keeping `Init` rather than replacing it, so the rule parsing stays the same.

An entry in the map that is neither a DI nor a DO, such as an AI or AO accessor, is simply skipped. If the map holds no outputs, the DO list is empty, and `Init` then decides what `reason` says. The rename breaks every reference to `Interlock`, and the IO group manager's construction and `CanSetDo` path probably need updating. A test should check that `FindDO` on an accessor's `IoTableIndex` returns that accessor's slot and name.